Several BLL methods build a result into a local variable, only to return it on the next line. That temporary adds clutter and no meaning. The wanted outcome is to return the computed value directly, with behaviour unchanged, so the methods read more simply.

In the method that builds the module level types, the result of GetUserPermission is projected. Each entry is matched to a LevelTypeModel by Remark, then grouped by the (int, string) pair and turned into MoudleLevelType objects with ordered LevelType arrays. All of that is assigned to moudleLevelTypes, which is returned right after. The variable is read only once and its name repeats the type, so it tells the reader nothing. Returning the query expression directly keeps the same evaluation, including the trailing ToArray, and drops the redundant step. The other BLL method has the same shape: haveSetAuditResult holds the return of Utility.SetProjAuditResult and is returned at once, so I handle it the same way for consistency.

No edge cases change. Null handling through b.Item3? and the ordering stay as they are, and the call arguments are unchanged. Existing tests should pass untouched. If a test covers the grouping, it should still check that one module code with two names yields two entries.